The next-day reward check is its own test, so it starts from whatever state the game session happens to be in rather than from a known point. That makes it depend on test order and can break it. The check should run as the final step of the welfare flow: once the welfare panel is closed and the player is back in town, the next-day reward is checked. The assertions stay the same: the "come back tomorrow" message shows, there is no get button, and closing the panel leaves the HUD without it.

Right now NextDayRewardWaitsForTheRolesSecondDay clicks the HUD's UIFunctionBtn/grid3/NextDayReward without setting anything up first. It assumes the role is on its first day and that the HUD is reachable. Those assumptions probably hold only when it runs after the welfare test, which ends by closing UIWelfare and waiting for the Btn1Welfare HUD button. The tests share one game session, so running this test alone or in a different order leaves it on an unknown screen. I would rather not copy the login and town-entry setup into it. Instead I am appending its steps to the end of the welfare test, since that test already returns to town with a fresh role.

In the welfare test, I replace the final wait on grid1/Btn1Welfare with the ClickHud on NextDayReward. My understanding is that ClickHud already waits for the HUD, but I should check that helper. I drop the local Panel constant, write the UINextDayReward paths out against Panels, and reuse the method's existing screen variable, which I need to confirm is declared earlier in that method. The test must still prove three things: the label reads "Come back tomorrow to take this reward.", Btn_Get is absent on the first day, and after CloseSprite the HUD screen no longer contains the panel.